The clock-offset calculation from the server's X-TIME header fails on our runtime when the header ends in "UTC". The parse throws, so no offset is computed. Time-dependent client behaviour needs a correct server offset, so the header should parse.

Right now NetworkManager takes the X-TIME header text and runs it through System.DateTime.Parse with the current culture. It subtracts System.DateTime.Now and keeps the result as a number of seconds in timeDif, which feeds bestTimeOffset. That value only ever grows from its starting point of -9999999. The comment already notes that the parse throws if the text is not a date. On this runtime a timestamp with a "UTC" zone suffix is not accepted, although the same text with "GMT" is. So the server's format makes every parse fail, and the offset never leaves its sentinel.

The smallest fix is to replace "UTC" with "GMT" before parsing and to update the comment to say why. I prefer this to a ParseExact with a hard-coded format, because I would have to guess the server's exact layout. The two names mean the same zone, so the result does not change. Replace also affects any other occurrence of "UTC" in the text, but a date header probably contains none. A test should feed a "UTC"-suffixed X-TIME value and check that the offset comes out sensible rather than throwing.